The class in KBiPavalBD keeps the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called just `Message`. That name says nothing about what the text is. It also reads like `Exception.Message`, which is confusing inside catch blocks where `ex` is in scope. The field should get a descriptive name, in the same Spanish style as the rest of the class, that says it is the inactivity message. Every COMException built from it must keep exactly the same text as it does today.

The class has a private string field named `Message`. It holds the Spanish notice that the inactivity time has been exceeded and the user must log in again. Many methods wrap their service calls in try/catch blocks. When they catch a `System.TimeoutException`, and in several later methods also a `System.ServiceModel.CommunicationException`, they throw a `System.Runtime.InteropServices.COMException`. The message of that exception is the caught exception's `GetType().FullName` followed by this field. In the earlier methods the two parts are joined directly. In all but the first of the later ones a two-space separator sits between them.

The problem is only the name. `Message` is generic, and it sits right next to `ex`, whose `Message` property people use all the time. A reader can easily mistake `ex.GetType().FullName + Message` for a reference to the exception's own text. The other fields follow a Spanish, descriptive style (`g_Txterror`, `g_Servidor`, `g_Servicio`). A bare English `Message` stands out and hides the fact that this is the fixed inactivity text. I will rename it `MensajeInactividad`, which states its purpose and matches the language of the string.

I considered other options. I could make it a `const` or `static readonly`, or move it to a resource file. The text never changes, so a const would be fair. But the goal here is readability, and a rename is the smallest change. Localizing the message into resources would mean new files and a lookup mechanism, which is more than this needs. I also considered fixing the missing separator in the first group of methods, where the type name runs straight into the sentence. That would change the text COM clients receive, and some callers may parse or display it. So I will leave every concatenation exactly as it is and touch only the identifier.

The work is mechanical. I change the declaration near the top of the class and each usage in the TimeoutException and CommunicationException handlers. Because it is a private field, the compiler will flag any reference I miss, so nothing outside the class should need changes. I should still search the project for other uses of the identifier, partial class parts for example, in case any exist. I must not touch `ex.Message` or any `Message` used in the generic `System.Exception` handlers. I will check those handlers to make sure none of them reads the field. If one does, it has to be renamed too, or the build will break.

There is one edge case to keep in mind. The class is exposed over COM, since it throws COMException. If the field were public or part of a COM-visible interface, renaming it would break clients. It is declared with no modifier, which makes it private in C#, so its name never appears to COM consumers.

A test should confirm that the exception text is unchanged. I can force a `TimeoutException` from the service proxy in one of the first methods and check that the COMException message equals the full type name followed directly by the inactivity sentence. I can do the same with a `CommunicationException` in a later method and check for the two-space separator. Beyond that, a clean build is the main check.